The touch controller wrapper misbehaves in several ways. Touch data from the chip never reaches the application, because no touch callback is handed to the native library at initialization. A touch record with an ID of 20 or more throws IndexOutOfRangeException inside the callback. A truncated frame from the chip crashes the status-report path when the report ID is read. After a command finishes waiting for its reply, the wait state lingers and can capture later status reports. Touches should arrive reliably, and bad input should be dropped without crashing.

Right now `Max_Initialize` is called with `IntPtr.Zero` in the slot for touch data, even though a `pTouchData` pointer exists and is used in the touch handler. So the native side probably never reports touches. I will pass `pTouchData` there. Once touches do flow, the handler's weak points matter. It indexes `_touchData.Touches` directly with `_touchInput.dwID`, and its own comment warns that an ID not below 20 throws inside the callback. An exception escaping a native callback is bad, so I skip such a record with `continue` and keep processing the other records in the batch, rather than aborting the whole batch.

The frame path reads `_frameData.Bytes[2]` and `[3]` to build `reportID` without checking the length. A frame shorter than the 6-byte report header can't be matched anyway, so I log it through `Logger.AddError` with the byte count and return. Reading only the bytes needed for the ID would still let half-headers leak into the matching logic.

The status-report branch treats a frame as a status report only when no command is waiting. The wait routine leaves `_waitedReportID` and `_waitedReport` set once it computes `ret`. That probably makes later status reports be routed to a finished waiter. I clear both fields at the end of that block, after success or the `-1` timeout path.

Tests should cover these cases: frames of 0 to 5 bytes are logged and dropped; a 6-byte frame is still processed; dwID 19 is stored while 20 is skipped and its neighbours are kept; a status report that arrives after a command has timed out is forwarded normally.